The map builder breaks in several everyday flows. Deleting an object, enemy or chest leaves its entry in the list, so a second Delete fails. Items whose Id is not a GUID cannot be opened from the item list. Editing an element whose name changes leaves its old picture on the map. A chest saved with no item fails to save. Forms keep stale values and pictures after save or cancel. More than 100 placed elements cannot be added. Load fails when no map is chosen. Each of these should behave sensibly instead of failing.

The Delete branches for lBoxObjects, lBoxEnemy and lBoxChest take the Id from the selected text, look the element up and call DeleteObjets. The list entry stays, though, so the selection is probably still there. A second Delete would then find no element, and item.Id would throw. I remove the deleted text from its list box so the stale selection goes away. The item list has a related problem. It cuts the Id as Substring(3, 36), which only works for GUID Ids. Item Ids need not be GUIDs, so I take everything from position 3 up to the first comma.

In the save handlers for objects, enemies and chests, an edit replaces worldelements[index], enemies[index] or chests[index]. AddElements finds boxes by Id + Name. If the name changes, the new name gets a new box and the old one stays visible on the map. Before replacing, I hide the old entry's box with RemoveObjets. If the name is unchanged, AddElements finds the same box again and makes it visible, so nothing is lost. AddElements now also disposes a box's old image before it assigns a new Bitmap.

The pool is a fixed array of 100 PictureBoxes, so element 101 indexes past the end. I could make the array bigger, but that only moves the limit. Instead, when elemntcount equals boxes.Length, I resize the array by one, create a PictureBox and add it to Controls. RemoveObjets only hides boxes, so indices stay valid. I update the comments that promise exactly 100 entries.

Chest save does FirstOrDefault().ToString() on the matched item Id. With no item chosen that is null.ToString() and it throws. I drop the ToString, so the chest stores a null ItemId. The game's Open(Chest) then has to cope with a null item. It now uses item?.Name in its message, so that side already allows for a chest with nothing in it.

Form state is the other half. ResetGroupBox sets every combo to -1. The save casts the selection of enum-bound combos, which probably fails when nothing is selected. I reset a combo with a DataSource to index 0, which matches a freshly opened form. Combos without one still go to -1. ResetGroupBox also clears filepaths, so a picture picked for one element is not carried over to the next. The four cancel buttons now call ResetGroupBox, and so does saving an item. For the map view, LoadImage disposes the previous originalImage. DrawImage returns early when no image is loaded yet. btnloadmap_Click returns when combomaps has no selection instead of calling ToString on null.

The tests should pin down these behaviours:
- Loading with no map chosen leaves groupLoadMap open, and choosing "Mainmap" then loads it.
- After an edit is cancelled, a new object form starts with an empty txtOId.
- Saving 100 new objects on top of the existing one gives 101 entries with Melvin still first, and the last box is visible.
- A new enemy saved right after those objects has a null Img.
- A chest saved with no item has a null ItemId.